The hook classes in On.Unity.Networking.Transport are split across files. One file declares the hook_/orig_ delegate pairs for many transport types. Separate per-type files declare the same static classes again with the add/remove events, and several of them also repeat the same delegates. The result is duplicate type and member definitions, so the hook namespace does not build. I want each hook class to be assembled from its pieces across files, with every delegate declared exactly once. The public names callers use, such as On.Unity.Networking.Transport.NullPipelineStage.hook_StaticInitialize, must stay the same.

The shared file declares public static classes such as NullPipelineStage, OperationResult, PacketProcessor, ReliableSequencedPipelineStage, SimulatorPipelineStage, SimulatorPipelineStageInSend, UDPNetworkInterface and UnreliableSequencedPipelineStage. It also declares nested classes like UDPNetworkInterface.FlushSendJob, UDPNetworkInterface.ReceiveJob, UnreliableSequencedPipelineStage.SequenceId and UnreliableSequencedPipelineStage.Statistics. Each holds EditorBrowsable(Never) hook_ and orig_ delegates whose self parameter is passed by ref. The per-type files declare classes with the same names in the same namespace to carry the events that call HookEndpointManager.Add and Remove. Two non-partial declarations of one class is a compile error. Some per-type files also redeclare hook_ToString, hook_StaticInitialize, hook_Dispose, orig_ctor and others, which would collide even once the classes merge.

The cause is structural, so I will make every one of these declarations partial, in the shared file and in each per-type file. That lets the compiler merge the events and the delegates into one type. The other option is to fold everything into one file or to drop the shared file. I prefer keeping the split: the shared file holds the delegate surface, and each per-type file owns its reflection lookups and event accessors. That keeps the per-type files small and keeps the public names unchanged for anyone subscribing.

Partial has to apply at every level of nesting. If UnreliableSequencedPipelineStage is partial but SequenceId is not, the two SequenceId declarations still clash. The same applies to FlushSendJob and ReceiveJob under UDPNetworkInterface and to Statistics. All parts must also agree on modifiers. Every part stays public static. A mismatch in accessibility or in static would be its own error, so I will check each per-type file's header.

Once the classes merge, each delegate must appear only once. The shared file keeps the delegate declarations. I will take the duplicates out of the per-type files: SequenceId's four ToFixedString/ToString delegates, OperationResult's Dispose/ctor pair, SimulatorPipelineStageInSend's StaticInitialize pair, and NullPipelineStage's delegates region. The OperationResult file wrote its signatures with aliases (TransportOperationResult, Label64, CollectionsAllocator), while the shared file uses fully qualified global:: names. I need to confirm the aliases resolve to the same types, so that the events' generic arguments still bind to the surviving delegates. Some explanatory doc comments go with the removed copies, such as the FixedString64Bytes capacity note and the by-value label note. Where it matters, that guidance should live on the remaining declaration. The shared file already carries similar notes for SequenceId and several others.

The other per-type files (PacketProcessor, PacketsQueue, ReliableSequencedPipelineStage, SimulatorPipelineStage, UDPNetworkInterface and the rest) probably need the same treatment: mark them partial and remove any repeated delegates. That still needs a look file by file. The delegates for unsafe signatures stay marked unsafe with byte* parameters. The boxed job delegates keep ref ValueType self. Nothing about their shape changes.

For verification, the main check is that the assembly compiles with no duplicate-definition errors. A test should then use reflection to assert two things: each expected nested delegate type, such as SimulatorPipelineStageInSend.hook_StaticInitialize and UnreliableSequencedPipelineStage.SequenceId.hook_ToString, exists exactly once under its full name, and the matching events exist on the same type. A runtime test should attach and detach a handler on at least one event, for example OperationResult's Dispose hook. It should confirm the handler runs and that removal leaves no hook behind. That shows the merged events and delegates line up.